The owner-drawn item rendering in BrowserControls throws when an item has no image. It assumes every item carries an image. Items without an image should draw their text cleanly instead of crashing the control's paint.

Right now the owner-draw handler reads itm.Image.Height to compute textYOverImage. It calls DrawImage with itm.Image and offsets the text by itm.Image.Width plus leftPadding. When an item has no image, the first of these accesses dereferences null and the draw fails. I want image-less items to render their text at the left padding, with no vertical offset.

I'll guard each image use in place rather than branching the whole block into two draw paths. The centring math only matters when there is an image, so textYOverImage falls back to 0. DrawImage is skipped when there is no image. The horizontal offset collapses to leftPadding alone, dropping both the image width and the second padding. Items that have an image still go through the same calculations as now.

A test should pin down two things. First, an item with a null Image paints without throwing, with its text at Bounds.Left+leftPadding and Bounds.Top. Second, an item with an image still gets its text vertically centred and placed after the image.